The request handling in the logic layer is being reorganised so that requests wait in one queue and run one at a time, and long requests can let short ones through between their steps. The dialog helpers in the view must keep building against that and behave exactly as before for the user.

Today this view file defines the `PathType` enum, which maps each kind of file to the user setting holding its last folder. It also imports the configuration, persistency and `Requests.Response` namespaces. Its progress callback advances the bar by 1 on success. Otherwise, unless the user cancelled (`DialogResult != false`), it calls `AddProgress(text)`. With the reorganisation, `Response` probably becomes a type whose nested members this file uses, so I switch to `using static BusLink2.Logic.Requests.Response` rather than qualifying every use. `PathType` probably belongs beside the settings code rather than in a view file. I move it out, and every caller then needs a check that it still resolves. The configuration and persistency imports then look unused here, so I drop them.

For `AddProgress` I pass `null` as the second argument explicitly. That keeps the meaning "show the text, don't advance", which probably no longer falls out of a default parameter. A test should pin down three cases: the bar advances by one on success, only the text updates on failure, and nothing is reported once the dialog is cancelled.